The delay-link channel page misbehaves in two ways. If I edit one channel and then another before the delayed send fires, the first channel's change is never sent to the device. Also, after connecting a 20-channel device and then a smaller one, the layout stays undocked with a stray scrollbar. Old channel controls also seem to pile up. Every edit should reach the device, and each device should get a clean layout.

When the channel count changes, the layout code calls pnl.Controls.Clear(). That detaches the old DelayLinkCtr controls but does not dispose them, so their handles and handlers linger. I'll dispose them first, iterating backwards because disposing removes each one from the collection. The same code resets AutoSize but never restores pnl.Dock or hides uiBar. A 20-channel layout probably undocks the panel and shows the scrollbar, and a later smaller device inherits that state. So the rebuild should start from DockStyle.Fill with uiBar hidden, and let the 20-channel branch change that again.

The send-loss comes from the change handler. It overwrites tm_Delay.Tag with the new channel list and re-arms the timer, so a pending list for a different channel is silently replaced. If the timer is enabled and the pending list's first name differs from the channel being edited, I'll call tm_Delay_Elapsed directly to flush it first. Repeated edits to the same channel still coalesce. I still need to check that tm_Delay_Elapsed accepts null arguments and disables the timer. A test should edit two channels in quick succession and confirm both are sent.